The scene that the example builds has no colliders where taps are meant to land. The lucky-draw lever, the touch areas, the summon icons and the balloons cannot be hit by a raycast from the cameras, so tap-driven code paths never fire in this setup. Each of these objects needs a collider on the right layer, placed where a screen tap actually reaches it.

Right now the scene description attaches behaviours with On and With, for example LuckyDrawFingerEvent on "Dynamic/Roller/Lever". The balloon tagging loop sets each balloon's tag and puts it on the "Balloon" layer. Nothing gives these objects a BoxCollider or a position, though, so a physics raycast from a tap has nothing to hit. The cameras sit at the origin and look along +z. I can place each box at z = 10 with its x and y matching the screen point I want it to catch, and size it with a width and height, defaulting to 1 by 1. The lever goes on "LuckyDrawBar", the two touch surfaces go on "TouchLayer" and "MouseTouchLayer" at 6 by 4, and the Panda and Cattle summon entries go on "Summon" at x = -8. The balloons already have their layer, so for them I only need the placement, and each balloon i sits at (-5, i) so they do not overlap.

I am splitting this into two overloads. One builds a SceneObject with typeof(BoxCollider) and sets the layer in Setup. The other positions and sizes an existing GameObject, which the balloon loop can call directly. That way the layer logic and the placement logic each live in one place. LayerMask.NameToLayer returns -1 for any layer name the project does not define, so every layer name used here needs checking. The two summon entries share a position, so I should check whether that is acceptable. A test should raycast from the screen point that matches each box and assert that it hits the intended object on the intended layer.